In the paging list adapters, the item-count and view-type methods copy the fragment's page size into a local named MAX_CELL_COUNT. Because it has the same name as the fragment's field, it reads like a constant, which makes the paging checks harder to follow. The local should follow ordinary camelCase naming, with no change in behaviour.

Right now each method pulls _tableData, _pageNumber and the fragment's MAX_CELL_COUNT into locals. The local reuses the all-caps name, so the two comparisons look as if they use a class-level constant when they use a method variable. The first is the short-page check, tableData.Count < (pageNumber - 1) * page size. The second places the loading row when position == tableData.Count and either pageNumber == 1 or tableData.Count equals (pageNumber - 1) times the page size. I'll rename the local to maxCellCount, keep the field as it is, and change only the name. I won't drop the local and read the field inline, because that would make the already long condition harder to read.

Both comparisons, including the strict less-than and the equality for a full page, must stay exactly as they are. The same pattern appears in the other adapter's count and view-type methods, so I'll rename the locals there too. A test should show that item counts and the loading-row position are unchanged for an empty result, a short page and a full page.